Rewarded ads misbehave after the first use. Unity Ads never signals "loaded" for a second load, always initializes with the Android game ID and in test mode, and Facebook grants the reward on impression rather than on completion. Showing a Facebook banner after removing it also fails. Rewards and repeat loads should work reliably on both platforms.

In the Unity model, the Update poll removes its listener on the first ready frame, so loadedAct fires at most once. A Load after a Show never reports ready again. I want each wait started by Init or Load to yield exactly one loadedAct, which means putting the listener back in the branch where the poll has to keep waiting. Advertisement.Initialize is also called with andId and a hard-coded test flag. It should pick iosId on iPhone and use Debug.isDebugBuild, so release builds stop running in test mode. On Facebook, rewardedAct runs in RewardedVideoAdWillLogImpression, which rewards a user who quits partway through. I'll hook RewardedVideoAdComplete and move the reward there, leaving the impression handler to log only.

RemoveBanner disposes adView, and a later ShowBanner would use that dead view. Instead of checking for disposal in ShowBanner, I'll build a fresh AdView right after disposing, with the same registration and callbacks, so it is ready to show again. The test should capture the initialize output to pin the ID, check that a second Unity load brings loaded to 2, confirm the Facebook reward doesn't arrive right after Show but does later, and cycle the banner through show, remove, show.